The jobs-map test covers buying a farm but not the well. Nothing checks that the starting well sits at its map position, or that buying another well from the shop charges its coin price and places a second well. Without that coverage, a break in well placement or pricing goes unnoticed.

The existing test in JobsMapTests buys object 202 (a farm), taps OK, and checks that map_farm grows by one and that coins drop by the shop price from GetCOD(202). It then sets coins to 10 to exercise the can't-afford path. Wells (object 601) are not checked at all, even though the map starts with one. I am slotting a well check between the farm purchase and the low-coins part, so the player still has enough coins left. The later assertions about the bubble then run unchanged.

First I assert that the pre-placed well is at x 96, y 100 via GetObjectsOnMap(601). Then I record the coins and call MainGame.me.BuildCO(601) directly. That is what the shop tile does, and it avoids scrolling the shop list in the test. Next I wait up to 300 frames for the move_co scene's ok element to appear on screen and tap it. Last, I pin down that two wells exist and that coins fell by exactly the 601 shop price.